The Magus bear has two problems. When its command ends and it returns to a neutral state, its aura effect keeps playing. It can also flip into walking while it is doing something else, such as attacking, just because no targets are in range or because it is moving. Stray walking breaks its behaviour and looks wrong. Fix both.

In the command branch that resets frame, anim_timer and stage and then returns true, nothing touches instance_effect_aura. Whatever started the aura leaves it running. I want to fetch the aura's ParticleController there and call Stop with a one-second fade, guarded by a null check, since the aura may never have been spawned. Fading is gentler than destroying the object, and the instance can probably be reused later.

The second problem is in the update logic. When collider_manager.total_count is 0, the code sets status to WALK and restarts the walk animation whatever the current status is. A separate block does the same whenever isMoving is true. So an attacking or waiting Magus can be dragged into WALK. I'll tie each transition to the state it belongs to: the no-targets switch only from STATUS.IDLE, and the isMoving switch only from STATUS.QUEUE. A test should check that ATTACK and other states keep their status when there are zero colliders or while moving, that IDLE and QUEUE still go to WALK, and that the aura fades on reset.